When the global admin worker finishes a crawl and writes back to the tenants table, the last-successful-sync timestamp should be stamped whenever the crawl ended in the success state. Today that check is tied to an `OK` status rather than the crawl status value meant for success, so the timestamp can stay null for crawls that succeeded. The doc comment should match the corrected behavior.

`UpdateTenantsTable` always resets `SyncStatus` to Idle and stamps `LastRefresh`. It sets `@LastSuccessfulSyncExecutedOn` to the current UTC time only when `lastCrawlStatus` equals `LastCrawlStatusEnum.OK`, and passes null otherwise. The success value callers pass for this status is probably `LastCrawlStatusEnum.Success`, not `OK`. If so, a successful crawl lands in the null branch and the tenant never gets a last-successful-sync time. Or, if `OK` is no longer a member, the file simply won't build. I still need to check the enum and its callers to confirm which.

The fix is to compare against `LastCrawlStatusEnum.Success`. The summary comment also names the status, so it should say Success too. I'm not adding a mapping or accepting both values, because that would keep an ambiguous second meaning of success alive. The rest of the parameter setup stays as it is, including `@CrawlStatus`, which is given `lastCrawlStatus` directly. A test should check three things: a Success status writes a non-null `LastSuccessfulSyncExecutedOn`, a non-success status writes null, and in both cases `SyncStatus` goes back to Idle.